The complete-sign-up popup crashes when the user's saved country is no longer in the country list. Instead, the country box should just stay empty so the user can pick a country and finish signing up. Today a stale country record blocks sign-up entirely.

The constructor of CompleteSignUpPopup prefills the form from UsersDetailModel. For the country box, it checks that CountryId is neither null nor 0. It then filters _countryList for the entry whose Value parses to that id, takes FirstOrDefault(), and reads .Text from the result. When the id is not among the entries, FirstOrDefault() returns null and the .Text access throws a null-reference exception. The popup never opens, and a user whose country was removed is stuck at login. The existing comment even documents this throw.

The fix is a null-conditional before .Text, which yields null and leaves the box empty. That is the same result as the null and 0 cases, so no separate containment check or extra lookup is needed. The int.Parse requirement stays: a non-numeric Value would still throw. I'll update the summary and inline comment to say the box stays empty for an id not in the list. The test should set CountryId to an id missing from the list, such as 99, and assert that logging in still shows CompleteSignUpPopup.